The test suites carry requirement codes in their comments, such as "// P1-31" after a [Fact], "P1-35: ..." at the start of an explanatory remark, and "P5-10 to P5-22" over a class. The ProductDataTests summary also says the RouteHandlers routes "are mapped by issue 9". These codes point at a tracking list that a reader of the code cannot see. They add noise and will go stale. Please remove these references from the test comments. Any plain-language explanation that follows a code should stay and read as a normal sentence. No test's behaviour may change.

In ProductDataTests, all four tests have attribute comments that open with codes. The first is a bare "// P1-31". The others are "// P1-35, P1-33", a "P1-35:" line about the managed gateway, and "P1-33, P1-34:" on the https-only picture download. The class summary also says the services' RouteHandlers routes are mapped "by issue 9". Other test classes follow the same pattern: IntegratedCaptureTests, HelperBridgeTests, AdminToolsTests, AdminToolTests, WindowsDeviceTests, LocalApiTests, StationScopeTests, and the server-side RouteGroupTests with its "P5-10 to P5-22" header and an inline "P5-18". These labels only have meaning next to a document outside the code, so I want them gone everywhere, not only in this file.

There are two kinds of comment, and they need different handling. Where the comment is only a code, as on [Fact] or on an InlineData row such as the archer token status or the station launch, I delete the whole comment and leave the attribute bare. Where the code comes before an explanation, I remove the code and the colon and capitalise the first word of what is left. "P1-35: with managed provider access..." becomes "With managed provider access...". "P1-45: no Windows spooler here" becomes "No Windows spooler here". In the summary I drop only "by issue 9", so the phrase reads "their RouteHandlers routes are mapped), against the cloud". I am not rewording anything else, because the explanations still describe what the tests check.

Nothing executable changes. The attributes, InlineData arguments, method names and bodies all stay exactly as they are. The one check is that the build and every test still pass. It is also worth searching the test projects for any remaining "P1-" or "P5-" text, because more files carry these codes than the ones I have listed.